Every controller that derives from the RH controller base in the Keysight.ObtPhysics.NG.E7760x code must implement the full set of Tx/Rx sequence operations: programming, starting, aborting, advancing, querying the current step and checking whether a sequence is running. That holds even for controllers whose hardware has no sequencing. Those controllers are forced to carry boilerplate stubs. Sequencing should be optional, so a new or existing controller builds without it, and a call to an unsupported sequence operation should fail clearly at runtime.

Right now RhControllerBase declares twelve sequence members as abstract. They include ProgramTxSequence and ProgramRxSequence, which take compensator result arrays plus an RhTrigInput and an RhTrigType. They also include Start, Abort and Advance for each direction, GetCurrentRxSequenceStep and GetCurrentTxSequenceStep, and TxSequenceRunning and RxSequenceRunning. Because they are abstract, every concrete controller has to override all of them before it compiles. That cost is fine for hardware that can sequence. For hardware that cannot, it is pure noise.

I'll turn these into virtual methods whose default body throws NotImplementedException. Callers see no change in shape, and controllers that support sequencing keep their overrides with the same signatures. A separate capability interface would be cleaner in principle. It would also make every caller cast or type-check, and that is more churn than this need justifies. Default bodies that return false or 0 would be worse, because a caller asking TxSequenceRunning on an unsupported device would silently get a believable answer. Throwing makes misuse obvious. The other abstract members nearby, such as LockAttenuators and SetCalibrationFrequency, stay abstract because every controller needs them. The NotImplementedException reference needs System, which the file probably already imports; I'll check.

In other files, I should look at derived controllers that carry throwing stubs and can now drop them. Anything that calls `base.` on these members will now get the throwing default. A test should confirm two things. A minimal subclass that skips the sequence members compiles and throws NotImplementedException from each of them. An existing sequencing controller still dispatches to its own overrides.